Several calls across the web service wrap values in Convert.ToInt32 or Convert.ToString even though the values already have the type the callee expects. These no-op conversions clutter the code and hide the real types. Remove them without changing behaviour.

In CreateDocumentReversal, documentHeadId goes through Convert.ToInt32 before it reaches getPickingErpSetting, and documentReversalHeadId goes through it before exportDocument. The same pattern shows up elsewhere: head.id, item.Id_route_plan, DocumentHeadId, and even the result of ExecuteNonQuery. ExecuteNonQuery already returns an int, and location_barcode is already a string. These values probably already are int, so the conversions only add noise and suggest a type mismatch that doesn't exist. I'll drop the wrappers and pass the values straight through. I won't change signatures, because the call sites should already compile against them.

The main edge case is a value that is actually a nullable int, object or string. With the wrapper gone, that becomes a compile error instead of a silent runtime change, so a clean build is the real check. The comments about committed transactions and separate connection strings stay accurate because the control flow is unchanged. No new test is needed. Existing reversal and export tests should still pass with the same ids.